Several thermal resistivity conversions give wrong answers. Kelvin-centimetres per watt converts 1:1 with kelvin-metres per watt. The BTU-inch, hour-metre-degree-Celsius and centimetre-degree-Celsius-per-watt entries use factors that are far off. Anyone converting between these units gets results that are wrong by large margins. Each entry should carry its true ratio to kelvin-metre per watt, so that conversions in both directions are physically correct.

Right now rsKelvinMetresperWatt and rsKelvinCentimetresPerWatt both have factor 1, so the converter treats a centimetre-based value as if it were metre-based. The last three entries are also wrong. rsSquareFootHourDegreeFahrenheitInchBTU sits at 1.89690283, almost the same as the hour-square-foot entry above it. rshmC and rsCMCW hold tiny values near 0.0005 that match no real ratio to K·m/W. Reading the factor as "K·m/W per one of this unit", the correct values are 0.01 for K·cm/W, 6.93347 for ft²·h·°F/(BTU·in), 0.859845 for h·m·°C/kcal, and 0.01 for cm·°C/W. I'll fix only these numbers. The resource names, the Unit labels and the SetConversions call stay the same. The shared rshft and rsWh units still mean that a unit-name lookup returns the first entry of each pair. I'm leaving that as it is because it is separate from the wrong factors. rsHourSquareFootDegreeFahrenheitBTU keeps its 1.895634241.

The comment that says the first two entries share factor 1 and convert unchanged will stop being true. It needs rewording alongside this fix. Sibling conversion families are getting the same kind of factor correction, so this is one piece of a wider cleanup. Tests should pin down that 1 K·m/W converts to 100 K·cm/W, that 1 h·m·°C/kcal converts to 0.859845 K·m/W, and that 1 cm·°C/W converts to 0.01 K·m/W. A round-trip through ft²·h·°F/(BTU·in) should return the starting value.